When a support-data entity such as CompanySectorItem is merged with a newer persisted version, every field is overwritten. Any field the user has edited but not yet saved is lost. The merge should keep locally changed values and still pick up the persisted version's identity and version number.

Right now the merge in CompanySectorItem copies DefaultLanguage, Description, Disabled, ExternalID and MappingID from the persisted entity without any condition, then takes UniqueIdentifier and VersionNumber. If the user has changed Description locally, a merge quietly reverts it to the persisted value. The entity already tracks changed fields in DirtyProperties. The straightforward fix is to skip each copy whose property name is in that set. UniqueIdentifier and VersionNumber must still always come from the persisted side, or the entity would keep a stale version. I'm keeping the per-field guard inline, the same way I'm adding it to the sibling support-data items (CompanyBranchItem, UnitOfMeasurement and the others), rather than adding a shared helper.

The property names are plain string literals, so they must exactly match what DirtyProperties records. That still needs a look in the property setters. A test should mark Description dirty, merge with a persisted copy that differs in every field, and check three things: Description keeps its local value, the other fields take the persisted values, and VersionNumber is updated.